When a card icon is larger than 100 units in both width and height, it is shrunk by its height rather than its longer side. Wide icons then still overflow the card. Large icons should fit so that their longer side is 100 units, keeping their aspect ratio.

Right now the icon is set to its native size and then checked twice in a row. If sizeDelta.x exceeds 100, localScale becomes 100 / x. If sizeDelta.y exceeds 100, localScale becomes 100 / y, and this silently overwrites the first result. For an icon that is tall but narrower than it is tall, that is correct. For an icon that is 250 × 200, though, the height check wins and gives 0.5 instead of 0.4, so the width ends up at 125.

The smallest fix is to let the height branch apply only when the height is also the longer side. I add sizeDelta.y > sizeDelta.x to its condition. I considered computing a single scale from the larger dimension, but the guard keeps the existing structure and touches less. Square icons take the width branch, and the scale is the same either way. Icons of 100 or less are left at scale 1. I also update the comment to say "longer side". A test should give a card a 250 × 200 sprite, re-initialise it, and assert that localScale.x is 0.4.